The remote library's values endpoint returns nothing for the theme dimension, and it does not list instrument, vocal type or production style values at all. The search filter also disagrees with /api/v1/tracks: it combines required values with OR and matches them case-insensitively. The remote API should list these dimensions, and its search should read filters the same way /tracks does. The test library needs data in each dimension so tests can show this.

The TestLibrary fixture writes moods, one subgenre and a similarity row for "Night Drive" next to what the LibraryScanner produces. It has no theme, instrument, vocal or production-style rows. As a result, the only check for /library/values/theme is that the list is empty. Once the browse service answers theme, instrument, vocaltype and productionstyle, and the search gains a required vocal type, an empty fixture cannot tell a working query from a broken one. I add one row of each kind, all on "Night Drive": Theme "Night", Instrument "Piano", a TrackVocalCharacteristics with VocalGender "Female" and VocalStyle "Breathy", and ProductionStyle "Lo-fi". Putting them on a single track means each values call should return exactly one value, and a requiredVocalType=Female search should return exactly "Night Drive".

The vocal-type dimension reads VocalGender, not VocalStyle. Setting both fields makes a test fail if the wrong column is used. The fixture's doc comment should also list the new row kinds. The route tests should check that each dimension returns exactly its one value. They should also check that requiredGenre=Jazz combined with Rock returns nothing, since values now combine with AND. Lowercase "jazz" should return nothing too, since matching is now exact.